In the V3 receipt entry screen, a user can type a negative Abono against an invoice in the balances grid. Only positive rows are saved, so the negative amount just inflates the remaining amount, and the receipt can then apply more than its total. Negative abonos should be refused and set back to zero.

Today grdSaldos_AfterCellUpdate only tests whether the typed value is at most txtMontoRestante.Value, and then whether it is at most the document's Cargo. A negative number passes both checks. Only rows above zero are saved, so that negative row does nothing except increase the remaining amount. The user can then spread more than the receipt total across other invoices. When the restore path runs, it also copies txtMontoRestante.Value into the cell, and that value can be negative. My plan is to reject a negative cell first: show a "no puede asignar un monto negativo" message and set the cell to zero. Setting the cell fires the handler again, this time with zero, which falls into the normal path. I also want both the comparison and the restore value to use the remaining amount clamped at zero.

The test class needs a helper that opens frmIngresoRecibosV3 with a chosen OpcionRecibo. The test creates an account with two 1000 documents and runs the existing negative-abono helper against it. It then asserts the saldo is still 2000, meaning nothing beyond the receipt total got recorded.